Tooltips cannot be built from their option model. The tooltip control reads a header the model does not have, and the model's properties cannot be read at all. Callers should be able to show a tooltip with its title, description and an optional extra view.

The DXTooltip constructor fills its labels from options.Header, options.Description and options.Content. DXTooltipOptionModel has no Header and no Content, and every property it does have is write-only, so the constructor cannot read anything. I am giving each property a getter next to its setter and adding a settable View Content. The header label then reads Title, which is the name the model already uses. Width keeps its set-time behaviour, so reading it back returns the value with both flip insets added.

ClickView's type is plain View. Which View that resolves to under this file's usings is unclear, so I am writing Microsoft.Maui.Controls.View in full. The LORVINOR.Utils.Device using is unused and can go. Callers that assign the model's properties still need a look. A test should build a tooltip from options and check that the title, description and content appear, and that Width reads back as 293 after setting 259 with the default inset.